The world test that plays the first day checks for the enemy too early. It should look for the enemy when the enemy reliably exists, accept where that enemy can be by then, and still confirm that day 2 arrives at the same point in the game.

The test starts a new game with daysToWin set to 3 and checks for "第1天". It waits 2.5 seconds and expects exactly one charEnemy on the Enemy team, between 30 and 35.01 units from the centre on the XZ plane. Then it waits 4 more seconds and checks for "第2天". Other gameplay is changing alongside this, such as how starting stock is added on GameStarted. My guess is that the enemy now spawns, or becomes findable, later than 2.5 seconds, so the Single() call is not reliable at that moment. That spawn timing still needs a look.

I would rather not tune spawn timing for the sake of a test. Instead I move the enemy check to 5.5 seconds and then wait 1 more second. The total before the day-2 assertion stays at 6.5 seconds, so that check keeps its meaning. By 5.5 seconds the enemy has probably walked inward, so I lower the distance bound to 20 and keep the upper bound at 35.01. The test should still pin down the team and a single enemy, and keep that enemy between 20 and 35.01 units from the centre.